The Produto screen tests never open a screen the way a user does. Each test builds a browser such as ProdutoViewBrowser or ComponenteViewBrowser itself and shows it in a bare window the test helper makes. A route in the program's ribbon could point at the wrong browser, carry the wrong caption or be missing entirely, and the suite would still pass. The tests should reach each screen through the program's own window, by the page, group and route a user clicks. They should then check that the screen lists the saved rows.

Today every listing check in this file calls Tela.Abre with a lambda that runs YodaLayoutViewDesigner.ShowBrowser for a concrete browser type in Web mode. It then reads the rows with Tela.Linhas. The component, stock place, product category, product and asset category tests all work this way. The first test is slightly different: it calls ConfigureLayoutViewBrowserEdit(...).Show itself so that it keeps the GrupoComponenteViewBrowser instance and can reach sb_new_record. The window these lambdas receive is one the helper creates, not the program's main window.

That is the gap. The tests prove the browsers work, but not that the program exposes them. The ribbon routes are what decide which browser opens, in which mode and with which parameters, and nothing here touches them. The balance tests elsewhere show the cost: they push PARAM1 and pick Desktop mode by hand to imitate what the routes do. A copy like that can drift from the real route without anyone noticing.

The Tela helper is being reworked to show the program's real window once at login, with its ribbon. Tela.Abre can then take three captions, probably page, group and route, and open the screen by executing that route. I'll switch each test to name the route a user would click: "Produto", "Componente", "Componente" for components; "Produto", "Produto", and then "Local de Estoque", "Categoria" or "Produto" for the others. With that, the tests no longer construct the browsers themselves. A caption that doesn't match a route should fail the test, and that is the point. I prefer this to looking routes up in code per test, because captions are what the user actually sees.

Two cases don't fit the caption form. The first test needs the browser object to press its new-record button, so it can't let the route create one. I'll keep building it with ConfigureLayoutViewBrowserEdit and pass nulls for the captions plus the action, so it still opens inside the program's window. I'll update its comment to say it mirrors the route's ShowBrowser call. The second case is Categoria de Equipamento, which belongs to PageAtivo. The README says the program's window holds no Equipamento page, so there is no ribbon path to follow. Instead I'll take the route whose Caption is "Categoria de Equipamento" from new PageGroupAtivoEquipamento().GetRoutes() and call Execute on it in the window. That still tests the real route, not a hand-built browser. Single() will fail if the caption changes or repeats.

The sibling test files need the same treatment: equipment, multiple-entry equipment, stock groups and groups by establishment all move to captions. The balance checks can drop their hand-pushed parameters. The helper loses its private static window and its Yoda import, and its Login now shows the program's window. Imports for the browser types in this file may become unused, which I'll check.

What the tests should pin down is that each named route exists in the program's window and opens a screen that lists the row just saved. For the grouped screens, that means the same code column content as before, including the ">Código:" prefix on child categories. The existing assertions on line content stay as they are, so any failure points at routing, not at the screens.